There is no test coverage for finishing the last tutorial section. Winning it should mark the tutorial complete and set the tutorial panel status to 1. It should show the pass-tutorial gift popup, grant the free reward only once even if the button is pressed twice, and need a confirmation before the popup can be dismissed. This flow gives players coins and shields, so it needs to be protected against regressions.

The popup test class already drives the game through EngineLoop and reaches widgets through Game.Find and Game.Popup. Nothing in it exercises the end of the tutorial. I plan a fact that starts the game and marks sections 1 to 3 as ended with SaveManager.Instance.TutorialEnded. It then opens the tutorial from LevelSelectGui and checks that tutorialData.sectionNumber is 4, which confirms the last section is loaded and not some other one. After that it plays the game, calls FinishGame, and steps the loop once so the popup can appear. Whether one step is enough depends on how the popup is scheduled, and I still need to check that.

The main thing to pin down is idempotence. I press freeGainBtn twice and expect exactly 150 coins and 3 next-level shields. A double grant would show up as larger numbers. Those two values are my assumption of the configured reward, and I need to confirm them against the project. The test also checks IsTutorialCompleted and TutorialPanelStatus == 1 before any button is pressed. Finally, pressing close should show ConfirmPart first, and only pressing giveup should clear Game.Popup. This test is the only change.